When a contact's haulage cost for cattle or sheep is not stored as a per-head price, the duplicate-merge form shows it in Header mode and the person form shows it per kg. A haulage charge that isn't per head is a total charge for the load, so both forms should show it as a total. That way the cost reads correctly and looks the same on every screen.

Right now the merge form fills numHaulageCostCattle and numHaulageCostSheep from the master record. It picks PriceMode.Each when HaulageCostCattleEach or HaulageCostSheepEach is set, and PriceMode.Header when it is not. The person edit form uses PriceMode.Kg for that same fallback. The stored data is a single boolean, and Save reads it back through IsEachMode. So the non-each mode only affects how the cost is shown. Still, two different wrong labels for one stored value is confusing, and neither per-kg nor Header describes a flat haulage charge. I'll use PriceMode.Total as the fallback in both forms. I won't invent a new flag, because the boolean already carries everything that is stored.

I still need to check that IsEachMode returns false for Total, so that a contact loaded with the flag clear saves back with it clear. I'm also adding a Farm alias for RalveLia.Data.Db.Farm at the top of this file, like the other files in this change. It is probably there to settle which Farm the file means. A test should load a master with each flag false and with it true, for both cattle and sheep. It should assert that the mode is Total or Each, and that saving keeps the flag unchanged.